The E500 (normirani odhodki) check treats the upper cap MaxNormAmount2 as a single fixed amount for every subject. When several members take part in the agricultural activity, valid returns get rejected, or warned about when they should not be, because the cap should apply per member. Returns from such subjects need the upper cap to grow with the number of members, so correct filings are not flagged wrongly.

Right now, when E130 is above minPrihodkiNaPrehodki, E500 is compared directly against normRate.MaxNormAmount2. Above that cap, a subject with TaxSubjectExt.NosilecKmtDej set gets a warning and any other subject gets an error that quotes the cap. Between MaxNormAmount1 and MaxNormAmount2 there is the 40,000-euro employment warning, and the exact-amount check still runs after it. The upper cap does not take into account how many members share the activity, so a multi-member subject hits the over-cap branch too early. I scale MaxNormAmount2 by kmtDejCount in both places where it appears. That keeps the over-cap branch and the between-caps warning consistent, so no E500 value falls into both. MaxNormAmount1 and the warning text stay as they are. I don't have to add kmtDejCount, but I still need to confirm what it holds and that it is never zero, because a count of zero would set the cap to zero.

The error text that quotes the cap probably still uses the unscaled figure, so that needs a look. Tests should cover a count of one, where behaviour is unchanged. With a count above one, an E500 between MaxNormAmount2 and the scaled cap should only get the between-caps warning. An E500 above the scaled cap should get the error, or only a warning when NosilecKmtDej is set.